The default SMS retriever claims that a host or test can hand it a message, and it keeps the callback plus extra members to allow that. On a phone without the consent API it should simply never report a message. Its public surface should match the interface, without a hook that nothing real uses.

Right now SmsRetriever stores the callback in _onMessage when RegisterSmsUserConsentApi is called and clears it on UnregisterSmsUserConsentApi. It also exposes IsListening and a Receive method that fires the callback, passing true when the message is non-empty. None of that is on IListenToSmsRetriever, so the class offers more than the contract promises. I'd rather make the default an honest no-op than keep a test back door in production code. Keeping Receive and only trimming the summary would leave the same mismatch. SoftKeyboard is getting the same treatment, with Notify and IsVisible going away.

I am making both interface methods empty bodies and rewording the summary so it no longer mentions Receive. Anything that calls Receive or reads IsListening will stop compiling, probably only tests, so those need a look and should use their own fake of IListenToSmsRetriever instead. A test should check that registering and then unregistering never invokes the callback and does not throw.